When the processing run fails, the error is shown, but a "completed" message then appears as well, which is misleading. The run button also stays clickable while processing is underway, so a user can start a second run while the first is still reading its settings and file lists. A failed run should show only the error, and the button should not be usable until the run ends.

Right now button1_Click awaits ProcessT and then always shows the completion MessageBox. ProcessT runs pv through Task.Run and catches any exception. It shows err.Message, swallows the error and returns normally, so the caller cannot tell a failure from a success. Separately, pv reads fields that button1_Click filled in before the await. Nothing stops a second click from starting another run that rewrites those fields while pv is still using them. The await keeps the form responsive, so the button really is live during the run.

I'll make ProcessT return Task<bool>, true after the Task.Run completes and false from the catch, and show the completion message only when it is true. I prefer this to rethrowing from the catch, because that would leave the error display in button1_Click and complicate an async void handler. The button gets disabled just before the await and re-enabled after it. Because ProcessT now catches and returns, nothing can throw between those two points, so the button is always restored. A test should check that a throwing pv yields no completion message and leaves button1 enabled.